The run tests boot the game far more often than they need to. One test steers through the whole tutorial: jump, slide, left turn, tilt, right turn. Another test already plays that same stretch on its second attempt after a fall, so the scenario runs twice. The pit case of the obstacle theory repeats ground the tutorial already covers. The tile-weights test is also order-dependent: it keeps whatever weights an earlier test left behind in the process. I want each tutorial step still checked, with fewer game runs, and a weights test that always uses its own table.

Today `SteeringTurnsJumpsSlidesAndTiltsThroughTheTutorialsObstacles` starts a fresh game and plays the tutorial cleanly. It takes a `show` after each move and checks the prompt text at each one: slide, turn left, tilt, turn right, and finally "Well done! Now keep running!". It also checks for the jump animation, the slide sound, no `Damage/damage1`, and the "Tutorial finished" log. `TheTutorialResetsOnFailureAndOnceFinishedTheNextStartShowsTheMenu` first falls into the pit. It then replays exactly the same input sequence with the same waits, but only looks at the end. The same path runs twice, and the second copy checks almost nothing along the way.

So I fold the step checks into the reset test. I add a `show` after each move of the second attempt. The new snapshots come after the four from the failure phase, so the slide prompt and jump animation are in `shows[4]`. The left-turn prompt and slide sound are in `shows[5]`, the tilt prompt in `shows[6]` and the right-turn prompt in `shows[7]`. "Well done" moves to `shows[8]`. I check `Male/Jump/jump1` against the snapshot right after the jump, not the whole output. That also proves the jump came from this attempt. Then the standalone test can go.

One check cannot carry over as written. The old test said `gameOverSound` never plays before the last wait. In the merged run the first attempt deliberately ends in a game over, so that check would fail. The prompts advancing one after another already show there was no second fall. I keep "no stumble" as `Assert.DoesNotContain("Damage/damage1", first)` over the whole first output. That includes the failed attempt, so I need to confirm that falling into a pit does not play the damage animation. I expect it doesn't, because the fall shows up as `gameOverSound`.

The theory `AnObstacleIsPassedWithItsMoveAndOtherwiseEndsTheRunWithItsDeathType` has a `JumpAvoidDeath`/`Pit`/`swipe up` row. After the merge, one test run both falls into the tutorial's pit and then jumps it. That pit row adds another full game start for the same behaviour, so I drop it. The `TreeBranch` and `Car` rows stay.

The weights problem is in `Weights.Load` and its caller. `TilesArePickedByTheWeightsOfTheDistanceBandOrOfTheirSet` only loads its table when `FetchTileWeights.GetInstance` is null. If an earlier test in the same process left an instance behind, the picks come from that instance's weights, and the result depends on test order. Keeping the null guard and merely overwriting fields on the existing object would be fragile, because I don't know what else that instance caches. So `Load` destroys any existing instance's game object and calls `Engine.Step()` so the destroy actually takes effect. Only then does it build a fresh `Weights` part, and the test calls `Load` unconditionally. I should check that no other test relies on reading a previously loaded instance after calling `Load`.

What the tests should pin down after this: every tutorial prompt appears in order on the second attempt, the jump and slide are actually performed, the runner is never damaged, and the tutorial completes and is saved as finished. The weights test should give the same picks whether it runs first or after any other test. It already seeds `UnityEngine.Random.InitState(7)`, so once it owns its weights its results should be repeatable.